When a repaint region is requested outside the branch that reports no work to do, the class still returns an empty array, so nothing gets repainted. Disposing an instance attached to a control also leaves its Graphics and the size-change subscription behind. Both should behave correctly.

In c_NHGA the method that builds the repaint rectangles returns an empty array in both branches. The comment on the first branch says an empty array means no area needs a repaint, so the else branch is meant to report an actual area. I'll return a single Rectangle built from x, y, width and height there. A caller that loops over the result then sees exactly one region. Whether those four values really describe the area to invalidate is something I still need to check against where they are set.

Dispose only releases the graphics when ownsGraphics is true. When the instance is built around a control, it probably creates the Graphics itself and hooks control.SizeChanged, yet neither gets cleaned up. I'll widen the condition to ownsGraphics or control != null. Inside the existing lock I'll unsubscribe OnControlSizeChanged before disposing the graphics, so a late resize can't touch disposed objects. The back buffer cleanup stays as it is. Tests should check that the else branch yields one rectangle matching x, y, width and height, that disposing a control-backed instance disposes its Graphics, and that resizing the control afterwards no longer calls the handler.